Date strings in "yyyy-MM-dd" form, such as activity times and shop show dates, are parsed with the device's current culture. On some locales, for example ones using a non-Gregorian calendar, they fail or come out wrong. They should parse the same way on every device, whatever its regional settings.

Today ActiveTime is cut down to its first 10 characters when it is longer, then passed to DateTime.ParseExact with the "yyyy-MM-dd" format and CultureInfo.CurrentCulture. This happens in two places in this file. The format is fixed, but the culture still supplies the calendar. Under a culture whose default calendar is not Gregorian, a year like 2024 is read in that calendar, or the parse throws. The catch then swallows the error and ActiveDate is probably left unset. These strings come from data, not from user input, so their meaning should not depend on the device locale. Switching to CultureInfo.InvariantCulture fixes that. I'd rather do this than drop to TryParse or split the string by hand, since it keeps the existing structure and error handling.

The same pattern parses m_ShowDateStr in another file, so that call gets the same change. I should also search the project for other ParseExact or Parse calls that use CurrentCulture on data strings. A test should set CurrentCulture to a locale with a non-Gregorian default calendar and check that "2024-03-05" parses to that Gregorian date at both call sites.